Building rooms is unreliable. When a room tile sits on the map edge, checking its neighbours reads outside the map data and fails. A tile that joins an existing neighbouring room is added to that room's tile list, but its own map cell never records which room it belongs to. Every new room also gets the same id, because the counter is never advanced. That means later placements can't tell rooms apart for merging. Placing room tiles anywhere, including along the edges, should produce consistent, uniquely identified rooms.

The placement routine loops over the four side neighbours using Dictionaries.directions and indexes WorldManager.instance.mapData directly with the neighbour coordinates. On an edge tile this goes out of range. I'll skip any neighbour that fails WorldManager.IsWithinMapBoundaries. That is simpler than clamping or special-casing each direction, and it treats "off map" the same as "no matching room". When the first matching neighbour is found, the code adds pos to that room's roomTiles, but the map cell at pos keeps whatever it had. A later neighbour check on that cell then finds no room. So the cell's roomObject and roomScript must be set to the first room, the same way MergeRooms repoints cells it takes over.

BuildRoomAtPos reads BuildManager.instance.roomIdCounter without incrementing it, so every fresh room probably shares an id. The merge check compares currentRoomScript.id against firstRoomScript.id. With equal ids, two genuinely separate rooms touching the new tile would never merge. Post-incrementing at assignment fixes this without touching other callers.

Alongside this, MergeRooms should remove the absorbed room's GameObject from BuildManager.instance.roomsList before destroying it, so the list doesn't hold dead references. Tests should cover several things. Placing a tile at each map corner and edge must not throw. A tile joining a neighbour must report that room in its map cell. Two separately built rooms must get distinct ids. A tile bridging two same-type rooms must leave one room holding all tiles, with only that one left in roomsList.